On the gameplay results screen, pressing Replay several times quickly, or again while a restart is still in progress, starts more than one restart and can spend more than one life. A single restart should run at a time, so each restart costs exactly one life.

Right now HandleReplayButtonPressed calls StartCoroutine(RestartLevelRoutine()) on every press with no check. RestartLevelRoutine takes more than a frame, probably while a life is being spent through the command and user-data services. So each extra tap during that window starts another copy that runs the same logic. Disabling the button would also work, but the panel may restore the button's state elsewhere. I would rather keep the guard next to the routine itself. I plan to store the running Coroutine in a field, start a new one only when the field is null, and clear it when the routine ends normally so a later Replay still works.

One path inside the routine calls Dismiss(UserAction.Restart) and exits early with yield break, which skips the reset. That path closes the panel, but whether the panel instance is reused and needs the field cleared there too still needs a look. A test should press Replay twice in the same frame and confirm that only one life is consumed and only one restart happens.